The stage-mode gameplay script still imports many namespaces it never uses, such as Animation, Arena, Core, Effects, Player, Playable and UI.Widgets. This clutters the file and hides its real dependencies. It should import only what it needs and still compile and behave exactly as before.

The stage mode script walks its child stages in order and finishes gameplay once the last stage's targets are done. It pulls in a long list of StreetSoccerPro sub-namespaces: Animation, Arena, Core, Core.Gameplay, Core.UI, Effects, Player, Playable and UI.Widgets. The only ones it probably relies on are the root StreetSoccerPro, EventArguments.Gameplay and Gameplay.TargetSequence. The extra imports look copied from a sibling mode, and the timed-target mode script carries the same sort of clutter. I'm trimming each file to its real dependencies rather than leaving them and hoping the IDE grays them out, because a file's using list should say what it depends on.

The risk is that some type quietly resolves through one of the removed namespaces. I need to search the file for anything that does before I delete each line. Other files, like the HUD scripts and the stage class, were probably leaning on imports they never declared, so each needs its own explicit using added. The check that matters is a clean compile of the whole project, with no change in stage progression at runtime.